The agent instruments outgoing WCF Data Service calls as exits, but incoming requests to a hosted WCF Data Service do not show up as business transactions. Operators monitoring such a service see nothing for the calls it serves. Requests hitting a WCF Data Service should start a business transaction that the controller registers under a name built from the service and the address it is reached at, while the service's responses stay unchanged.

The test run in this class starts a profiler host with a list of scenario apps: AdoNetAsyncExits, HttpMoreExits, RedisAsyncGet, SoapExit, BizTalkSends, WcfDataServiceExit and GrpcExits. The WCF Data Service scenario only exercises the client side. Nothing covers a data service receiving requests, and I expect the agent has no entry-point handling there. The fix itself belongs in the agent's instrumentation, probably an interceptor on the data service request pipeline that names the BT from the service type and its relative address. It also needs a new scenario app, which I'll call WcfDataServiceEntry, that hosts a service and queries it.

In this test file, I add "WcfDataServiceEntry" to the scenario list passed to ProfilerHostRun and write a fact with two checks. The first is that the app's own output is still "Orders: 2 rows, Customers: 2 rows", so the instrumentation does not break the service. The second is that some body posted to a path ending in "/btregistration_PB_" contains "HostDataService./shop.svc". That pins down the naming format: the service type, then a dot, then the address path. I join all registration bodies together instead of picking one, because several scenarios share the run and the order of registrations probably isn't fixed. The scenario app and the agent-side code live elsewhere and still need writing.